The particle render nodes no longer build against the reworked particle API. Particle buffers and the null drawer now live under separate parts of the particle system object. The old Target attribute is gone, and the shader's target is now the particle's initial position. Attached properties are now created through the node container, not on the properties object. This node, and its sibling tessellated variant, should compile again and keep drawing particles the same way, with positions moving toward where each particle started.

Today this node reaches straight into the particle system object. In the renderable's draw callback it binds and draws through `drawable.Particles.NullDrawer`. In OnRender it reads attributes from `this.particleHandler.Interface.Particles`. It binds `targetBuffer` from `ParticleAttribute.Target`, and it creates attached properties by calling `this.properties.CreateAttachedProperties(Container, ...)`. The particle API has been split up. The null drawer now sits under a reader context, and the attribute buffers sit under a particle data object. The call that creates attached properties has also moved onto the container. So every one of those access paths needs updating.

The fix is mostly mechanical. I route Bind and Draw through `Particles.ReaderContext.NullDrawer`, and I keep setting the point-list topology after Bind so it still overrides whatever Bind sets. I take `particles` from `Particles.ParticleData`, so the HasAttribute checks and the GetShaderView calls all go through one object. The Age/Color guard keeps its current behaviour: it returns with the stages cleared when either attribute is missing. For the target buffer, the shader still expects a buffer named `targetBuffer`. I feed it from `ParticleAttribute.InitialPosition` and leave the shader name as it is. Renaming the shader parameter would be a wider change with no payoff.

The tessellated node needs the same edits, and it may need a `SeldaVik.API` using for the new types. Note that the guard does not check for InitialPosition. If an emitter does not provide it, GetShaderView may return null, which is worth checking. A test should render a particle system that has Age, Color and InitialPosition, and confirm that the buffers bind and points are drawn. A second test should confirm that a system missing Age or Color still exits early without drawing.